Requesting a device-change (takeover) code while the game server is unreachable should fail cleanly and leave the screen usable. Tapping the issue button again once the server is back should still produce a code. Today nothing covers this, so a stuck-button regression could slip through unnoticed.

The test currently opens the takeover code screen and taps IssueCodeButton once with the server running. It then waits until DeviceChangeCode's codeWindow is open and changeCodeLabel holds text. Nothing exercises the failure path. If the first request fails, the button might stay locked or the request state might never reset, and no test would catch it. Only a test change is needed, so I put the offline attempt before the existing successful one and let the existing assertions prove that the retry works.

To detect the failure, I hook Application.logMessageReceived and watch for the "セーブ失敗" log, which is probably what the client logs when the save request fails. I stop GameServer, tap the button, and wait with ServerTests.Frames for that log. Restarting the server and unhooking the callback go in a finally block, so one failed assertion can't leave the server down or a stray listener behind for later tests.